SignalRClient still asks for a news alert service in its constructor and keeps it in a field, but nothing in the class uses it. This unused dependency forces every caller and the DI container to supply one, and it ties the client to the news alert namespace for no reason. Please drop the dependency so that SignalRClient only needs the services it actually uses.

Right now SignalRClient takes an INewsAlertService in its constructor and stores it in _newsAlertService, next to the repository, view models, navigator and dashboard view model. It also imports the NewsAlert namespace only to get that type. As far as I can tell the field is only ever assigned, so the parameter is dead weight. It still forces whoever builds SignalRClient to resolve a news alert service, and it couples the client to a namespace it has no real use for. Before I take it out, I should search the rest of the class for any reads of _newsAlertService to make sure that holds.

The clean fix is to delete the field, the constructor parameter, the assignment and the now-unused using directive, and leave the other parameters in their current order. I could keep the parameter and ignore it, or make it optional, but that keeps the misleading dependency alive. Removing it outright is simpler. Because the signature changes, any direct construction of SignalRClient or a manual factory registration that passes arguments by position needs to be updated. Container-based resolution should adapt on its own, though the INewsAlertService registration may now be unused and worth a look. A test should check that SignalRClient resolves from the container, or can be built with only the six remaining dependencies, and that it still behaves as before.